The warning dialog sizes its full-screen backdrop from a render-size constant, while other UI code is moving to one shared set of screen-dimension constants. The dialog should use those shared screen dimensions too, so every full-screen layer agrees on one screen size.

Both WarningDialog constructors build mrFullScreenRect from CommonData.kRenderWidth and kRenderHeight. They then assign it to mRect, so the whole layer takes that size, while mlRect keeps the dialog panel at 128, 351. Other UI code such as StoreItem's off-screen tile check uses the same render width constant. Having separate "render" and "screen" dimensions side by side invites drift, so I am pointing every caller at CommonData.kSCREEN_WIDTH and kSCREEN_HEIGHT rather than keeping the render pair as an alias. Keeping both would only postpone the cleanup.

Both constructors need the same edit, or the two-argument and three-argument versions would produce different backdrops. If the old and new constants hold different values, the overlay's size changes, so I still need to check that they match or that the new size is intended. I also need to search for any remaining kRenderWidth users. A test should build the dialog with each constructor and check that mRect spans the shared screen width and height starting at 0, 0.